When a serial device is closed and quickly reopened, the polling loop from the earlier Open can start late and pick up the newer Open's cancellation token source and port. Two loops then end up reading the same port, and closing the first session does not stop its loop. Each Open's polling loop should only ever work with the token source and port of the Open that started it.

Right now Open starts PollDataReceived as a long-running task. The method reads this._cancellationTokenSource and this._serialPort into locals only when it begins running. The task is queued, so its start is not guaranteed to happen before Close and a second Open replace those fields. If it starts late, it captures the new session's token source and port. Cancelling the old token source then never ends that loop, and it reads alongside the new session's loop. The local copies inside the method make the capture look safe, but they are taken at the wrong moment.

I will capture both values inside Open, before the task is started, and pass them into PollDataReceived as parameters through a lambda. The task's start token comes from the same captured source. The sibling device class in the same namespace has the same pattern and needs the same fix. A test should close and reopen before the first loop has run. It should then check that cancelling the first session ends its loop and that the loop never touches the second port.